When a player clears a three-digit or two-digit number field, or leaves it with invalid text, the stake it held is still counted in the total. Ending an edit with an invalid or empty entry should clear the field and drop its stake from the recalculated totals, so the totals match what the player sees.

Right now EndValidateInput keeps the current text if it happens to be three characters long and otherwise empties it, and the two-digit counterpart does the same with a length of two. Only the valid branch recalculates. So when a field ends up empty, the stakes computed earlier are never refreshed and the emptied field probably still contributes. The length check on inputField.text is also odd. The comment says the input argument and the current text can differ, which means an invalid string of the right length could survive.

I'll make the invalid branch always set the text to empty and then call CalculateInput, in both handlers. Recalculating from the invalid branch is simpler than guarding inside CalculateInput. The cases a test should pin down are: an emptied field, a field with non-digit text of the right length, and a short entry. After editing ends, each should leave the field blank and the total without that field's stake.